When the Google Mobile Ads demo object is destroyed, for example on a scene change, the shared rewarded-video ad keeps calling its handlers and its banner stays alive. Leaving and reloading the scene should not leave stale callbacks or orphaned banners behind.

The demo script hooks seven handlers onto rewardBasedVideo's events: loaded, failed to load, opening, started, rewarded, closed and leaving application. It also creates bannerView in Start. Nothing ever detaches those handlers. rewardBasedVideo is a shared instance that outlives this component, so after the component is destroyed its events still point at handlers on a dead MonoBehaviour. Each reload of the scene probably stacks another set of subscriptions. The banner also stays native-side with no owner.

The fix is an OnDestroy that unsubscribes each handler with the same method group it subscribed with, and then calls bannerView.Destroy(). I unsubscribe rather than null out the events, because other listeners may share the instance. bannerView is created in Start, so if the object is destroyed before Start runs, bannerView may still be null. That case probably still needs a guard. A test should destroy and recreate the object, raise an event, and check that exactly one handler runs and that the old banner is gone.